The info dialog that shows expansion I/O modules no longer builds. The SMC5D.Basics `Module` enumeration now uses a different set of member names. The dialog still asks the connector about modules by the old names, so the project fails to compile and the I/O info page cannot be used.

Module 0 and expansions 1 to 5 should again be recognised correctly. Each group should appear only while its module is connected. The file should also stop importing namespaces it does not use, so it builds cleanly alongside the other dialogs being aligned to the same enumeration.

On every refresh tick, the info dialog asks `myParent.Document.Connector.IsExpansionIOConnected` about six modules. It uses `Module.Mod0` through `Module.Mod5` and switches `layoutControlGroupMod0` to `layoutControlGroupMod5` to `LayoutVisibility.Always` when the module is reported. The text boxes are filled on every tick either way. For group 0 they come from `mySMCInfo.CON3…`/`CON4…`, and for groups 1 to 5 from the `ODCZYTAJ_DANE` fields, so the values are current when a group reappears. None of that logic is wrong. The problem is that the enum members it names are gone.

The `Module` enumeration in `De.Selmerex.SMC5D.Basics` has one naming scheme now. The main unit, slot 0, is `SMC5DMod0InOut`, and the expansions are `Mod1InOut` to `Mod5InOut`. The other dialogs still use their own older spellings. The emulator uses `Main` and `Expansion1`–`Expansion5`, and a move dialog uses `Module.A`. All of them have to converge on the same members. In this file the mapping is direct: `Mod0` becomes `SMC5DMod0InOut`, and `ModN` becomes `ModNInOut` for N from 1 to 5.

The one mapping I want to be sure of is group 0. The Mod0 group shows the CON3/CON4 connectors of the main board, not a separate expansion. The emulator also treats "expansion 0" rows as the main unit, and its `GetModule` falls back to the main-unit member. So `SMC5DMod0InOut` is the right value for the Mod0 group, not a new sixth expansion.

I considered adding aliases in the enumeration so the old names keep working. I'm not doing that. Several dialogs are being moved to the new names together, and aliases with duplicate values would keep two vocabularies alive and make switches like `GetModule` harder to read. Renaming the call sites keeps a single set of names.

The unused `using` directives also go. That covers `MachineComponent.Manage`, its `StateMachine` sub-namespace, `Exceptions`, `Forms`, `SendMail` and `NorraRia.Tools`. As far as I can tell, nothing in this file still draws on them, which the compiler will confirm. They are probably also a source of trouble: an imported namespace that declares its own `Module` or similar type would make the bare `Module.` references ambiguous. Keeping only `SMC5D.Basics` avoids that. I still need to check the rest of the file for any type that came from one of the dropped namespaces before I rely on that. The `System.Diagnostics` and DevExpress imports stay.

Verification is mostly that the solution compiles with no remaining references to the old member names anywhere else. Behaviourally, a test with a connector stub that reports only certain modules should pin down three things:
- the Mod0 group is visible exactly when the main-unit value is reported;
- each of groups 1 to 5 follows its own `ModNInOut`, and none is driven by a neighbour's value;
- the text boxes for a hidden group are still updated on that tick.